When an upload to the upstream route comes back with an error status, the data file is still moved to the archive folder, so it is never sent again and the data is silently lost. Only files the server actually accepts should be archived. Refused ones should stay in place for a later retry.

Right now SendData posts the JSON to m.route, and as soon as any response arrives it moves the file into the archive directory under RootDirectory. The existing comment spells this out: the move is skipped only when PostAsync throws. A 500 or a 400 therefore archives the file just as a 200 does. The retry mechanism, which is presumably leaving unsent files where they are, never gets the chance to run. The narrowest fix is to make the move conditional on response.IsSuccessStatusCode. I'll keep the logging and the returned body unchanged, so callers still see what the server said even on a refusal. I could throw on failure instead, but that would change what callers get back, and leaving the file in place is enough for it to be picked up again.

The test should send once with InternalServerError and assert that the file still exists. Then it should send again with OK and check the answer and that the file is archived. That means the fake handler needs a settable status that defaults to OK. Separately, a write helper elsewhere currently swallows exceptions after printing them. It should rethrow so that write failures reach the caller.